Two fire bugs need fixing. First, when two water hits take a fire to zero hp in the same frame, the fire is put out twice, so rewards such as the player's coins are given more than once. It should be put out once and pay out once. Second, a critical hit on a fire should always do its damage, even when the scene has no template for the floating critical text. Today that damage may be lost. Both matter because they change the score and whether fires can be put out. Each needs a regression test in the fire tests.

In FireObject, DestroyFire runs whenever a hit brings the fire's hp to zero. Unity's Destroy only takes effect at the end of the frame, so a second hit in the same frame still finds a live fire, drops to zero again and calls DestroyFire a second time. That repeats everything it does: the collection item drop for root or standalone fires, and probably the coin award too. My fix is a private bDestroyed flag in FireObject that DestroyFire checks and sets first, so only the first call does the work. I could instead switch to DestroyImmediate, or make every caller skip a fire whose hp is already zero. Both are more invasive than one guard in the single place every path goes through.

To test the double hit, the two hits must land in the same frame. Calling them straight from the test body could behave differently from a real collision. So I'll add a small MonoBehaviour on the scene root that runs an action in its next Update and then destroys itself. That is the same timing as physics messages, where Destroy is deferred. The test fires two JetHit(small, 1000) calls inside that action on FIRE_SMALL_0. It expects the user's coins to rise by exactly small.coin.

For the critical case, Build gets a criticalText option that clears scene.spawn.flowTextLabelImage. The critical-hit path probably uses that template to show its text, and it probably throws or returns before applying damage when the template is missing. That code lives elsewhere and still needs a look. The test deploys a large fire and makes a critical Hit. It then checks that one "CriticalHit(Clone)" effect exists and that Size(large) has dropped below 1, which pins down that the damage lands without the text.